Custom accessories (those with Nazwa 0) can share a name but have different unit prices, and they are kept as separate lines. Changing the quantity of one such line, though, can update a different line that has the same name but another price. Adding a custom accessory whose language-layer name is null can also fail. A quantity change should hit only the exact line meant, and adding should behave when the name is missing.

When an accessory is added, custom items (Nazwa == 0) merge into an existing line only when the language-layer name and CenaPoKursie both match, so the same name at a different price stays separate. SetNowaIlosc does not apply that rule. It matches on Nazwa and NazwaWarstwaJezykowa only and then sets Ilosc on the first match. With two custom lines of the same name but different prices, the first one in the list gets updated, which may not be the one the user edited. The add path also calls r.NazwaWarstwaJezykowa.Equals(...) on the list element, so a null name there probably throws. Switching to object.Equals handles a null on either side.

The fix is to make the quantity lookup use the same identity as the add path. For custom items I also require a matching CenaPoKursie. I state that as a condition that only applies when Nazwa is 0, so catalogue items (Nazwa != 0) still match on name alone, as they do now. I keep the existing == on NazwaWarstwaJezykowa in SetNowaIlosc. It is probably a string, so == is already null-tolerant there. Tests should pin down three things. First, two custom lines with the same name and different prices: setting the quantity on the second updates only the second. Second, catalogue items still update regardless of price. Third, adding a custom accessory with a null language-layer name, when the list already has one with a null name, does not throw.